The id-based lookup in the monster view model's Init should resolve only the adventure's own players and monsters, not combatants that exist only in the running battle. The combat test should stop expecting a clone's traits screen, and keep checking the skip and the preview card.

Today Init in the Monsters view models tries Players, then Monsters, then falls back to ActiveBattle's Combatants. The comment explains that a player wins on a shared id and that a monster's battle copy is found last. That last fallback is what lets a battle clone open its traits. I am dropping it so the lookup covers only the adventure's roster. A combatant that lives only in the battle then gets a null result and takes the existing early return. The comment says reading Title would throw with a null combatant, so that return has to stay in front of it. I will also trim the comment so it no longer mentions the battle card.

The test AnExcludedCombatantIsSkippedAndACloneShowsItsCardAndTraits relies on the fallback. It taps ShowTraitsCommand on the clone and asserts that TraitsListViewModel holds orc.Traits. I remove the Back, the traits tap and that assertion, and rename the test to match. It still pins down two things: the excluded combatant is skipped, and PreviewCombatantCommand shows the clone on CombatantCardViewModel. Other callers that pass battle-only ids to this Init probably need a look.